The board cursor component no longer lines up with the rest of the hand-talk client. The board owner, the board disposer and the game manager's settings now expose their data under new names, so the cursor still refers to the old ones and cannot build. The cursor should also respond to input only while the player is actually predicting. It should stay idle when prediction is paused or stopped, matching how the game view controllers now drive the board. Nothing else about cursor placement, clamping or sensitivity should change.

Today the cursor reads the point grid from Owner.VecPoses and the block map from Owner.BrdDisposer.BlockMap. It takes its sensitivity from GameMng.Instance.Option.CursorSensitivity in Awake. In Update it bails out unless Owner.Scene is BoardScene.Play. The controllers that change alongside it now set Board.PredictState to PredictStatus.Pause or PredictStatus.Stop, and they read settings through GameMng.Instance.currentSetting. The disposer now works with Board and names like PebbleObjects. The cursor is the odd one out, both in naming and in what it uses to decide whether it is active.

I will point every reference at the current names. The grid becomes Owner.Coordinates, both where Start allocates and fills it as _board_col by _board_col and where moveCursor reads it with [col, row]. _block_map returns Owner.BrdDisposer.Board. The sensitivity comes from currentSetting. The Update guard becomes Owner.PredictState != PredictStatus.Predict. Keeping a separate scene check next to the predict state would leave two sources of truth. The controllers already move the board between Pause and Stop through PredictState, so gating on it means the cursor freezes exactly when those controllers pause or end prediction. The Stones using is probably only there for the old scene enum, so I will drop it. I still need to check that nothing else in the file depends on it.

The geometry stays as it is. Start still centres on index 9, and each point sits at ((col - 9) * x_step, (9 - row) * y_step). CurrentRow still clamps against _board_col, as its comment explains, and moveCursor still clamps out-of-range indices before indexing the grid. I will update the comments that mention VecPoses so they name Coordinates. I also need to check the other users of the owner's grid and scene members, since they may still reference the old names.

A test should pin down four things. Input moves the cursor only when PredictState is Predict, and it does nothing under Pause or Stop. The cursor's local position matches Coordinates[col, row] for a few points, including clamped edge indices. The z of the cursor is preserved. Sensitivity reflects currentSetting.CursorSensitivity at Awake.